Searching for a keyword that contains a plus sign, such as "C++" or "Zebra++", does not find matching news on the Chinese or English search result pages. Keywords containing "+" should match titles containing them literally, so users can search for such terms.

Right now the search module's Page_Load calls Server.UrlDecode on prokey before searching. It does this in both the Chinese and the English modules. prokey probably comes from the query string, and ASP.NET has already decoded it there. Decoding it a second time turns each literal "+" into a space. So "Zebra++" in the URL as key=Zebra%2b%2b ends up as "Zebra  " and finds nothing. The fix is to drop the extra UrlDecode in both modules rather than re-encode plus signs or special-case them. Keywords with a literal "%" sequence should also behave better. I still need to check how prokey is read, probably via Common.sink, to confirm it is already decoded.

The tests should pin this down in both languages. The English test searches "Zebra++". It should check that the redirect URL carries key=Zebra%2b%2b and that the result links to the matching news by its id. The Chinese test searches "C++". It should check that the matching title appears and that an unrelated title does not.